Every organizer document should carry its document type and common document properties, not just the 2D drawing. Today only Flex2DDrawing has them. That leaves code holding a FlexBaseOrganizer unable to ask any document what kind it is or read its shared props.

Right now Flex2DDrawing takes a FlexDocType in its constructor, but only passes the id to FlexBaseOrganizer. It then stores Type itself and builds CommonProps from ID and the type. The base class knows only ID, occurrences and the current view. So the type and common props exist only on the drawing subclass. Anything working at the base-organizer level would have to downcast to reach them.

I'll have the base constructor take the type and set both Type and CommonProps there. Since CommonProps needs ID, it has to be built after ID is resolved, which also covers a null id that falls back to a new Guid. That same ordering holds today in the subclass. Flex2DDrawing then just forwards the type to base and keeps only LayerMan. Its Organization using goes away, and the base file gains it. Any other subclasses of FlexBaseOrganizer probably need updating to pass a type, so I'll check them. A test should pin down that Type and CommonProps are reachable through a FlexBaseOrganizer reference and match the id and type given.